When a right-side enemy is destroyed, its "+100" reward particle effect never plays over the player. Separately, resetting the enemy through SetEnemy does not move it to its parent's position. Both should work, so players see the reward and reused enemies start in the right place.

In the death coroutine, RightEnemy instantiates the plusOH ParticleSystem parented to the object found as "Player". It then calls Play on the plusOH field, which is the prefab reference, not the instance it just created. The spawned copy is dropped and never told to play, so the effect depends on the prefab's own settings. The fix is to call Play on the value Instantiate returns. The same pattern exists in LeftEnemy, Kamikazi, Enemy, Enemy2 and Shoot, so I am fixing them all the same way and not only here.

SetEnemy copies GetComponentInParent<Transform>().position. That lookup starts at the object itself, so it returns the enemy's own transform and the assignment does nothing. Reading transform.parent.position gives the intended target. This assumes the enemy always has a parent, which probably still needs checking in the scenes. A test should check that the instantiated effect is playing and that SetEnemy leaves the enemy at its parent's position.